The effect methods in TFX_Camera that show the next free "OK" word, firework or aim effect each cast every array element to TFX_Object even though the arrays already hold that type. These casts are noise: they clutter the code and can trigger redundant-cast warnings. Please clean them up without changing how effects are picked or shown.

Display_Words_OK, Diplay_Fire_Work and Diplay_Aim each loop over their array (FX_Words_OK_ary, FX_Firework_ary, FX_Aim_ary). Each takes element i with an explicit (TFX_Object) cast, skips it if its gameObject is active, and otherwise calls Show with the given vector and 3.000f, then breaks. The task says the arrays are already typed as TFX_Object, so the cast adds nothing. I should confirm those field declarations before dropping it. If any of them is a plain Object or Component array, removing the cast would fail to compile.

The fix is to assign each element straight to the TFX_Object local. Behavior stays the same: the first inactive effect is shown, active ones are skipped, and nothing happens if all are busy. I'm leaving the misspelled method names Diplay_* alone, because renaming them would break callers and inspector bindings. Similar casts probably exist elsewhere in the project and could be cleaned up the same way. A compile check is the main verification. A quick play test that each effect still appears once per call would cover the rest.